Tests have two separate ways to give the player environment variables: the run's PlayerEnvironment dictionary and "NAME=value" strings handed to StartPlayer. Having both is confusing, and the strings are parsed loosely. I want a single place to set them, the PlayerEnvironment dictionary, which every start of the player uses. The Facebook sign-in test should keep working with GAME_FB_USER set that way.

Today StartPlayer takes params strings and splits each one at its first '=' into a name and a value. A string with no '=' makes IndexOf return -1, and Substring(0, -1) then throws instead of giving a clear error. The strings also only reach one start. PlayerEnvironment already exists for values every start should get, and its summary only mentions GAME_CAMERA_TEXT for a StartInLobby run. I will drop the parameter and the parsing loop, and make the PlayerEnvironment summary name GAME_FB_USER too. I still need to check that the variables dictionary StartPlayer builds, alongside GAME_SERVER_PORT and GAME_HOSTS, really merges PlayerEnvironment. If it does not, removing the loop silently loses the Facebook user.

Every caller that passes strings has to change. In SignInTests, AtLogin forwards them, so it will instead take an optional GameRun, create one only when none is given, and return it. ANewPlayerCreatesACharacterWithTheFacebookName then makes the run, sets GAME_FB_USER in PlayerEnvironment, and passes the run to AtLogin. Other callers of StartPlayer need a look as well. The test must still reach the nickname field prefilled with "Fiona", which shows the variable got through.